The deferred task pools for general, database and advanced-search work cannot be stopped. Their worker threads are created with no way to cancel them, so once work has been queued the process cannot shut down cleanly, and tests cannot tear the pools down between runs. The owner of the deferred task service needs to be able to signal shutdown, have every pool finish and stop its threads, and then have later submissions rejected. Existing callers that never ask for shutdown should keep working unchanged.

At present DeferredTaskService builds its three EngineThreadPool instances (db, gp and as) lazily from the threadpool configuration. It passes the logger, a name, the priority and the count. EngineThreadPool then hands CancellationToken.None to its base class. Nothing outside can ever cancel the pools, so their threads run for the life of the process and there is no clean way to exit.

I want to let the caller of DeferredTaskService pass a shutdown CancellationToken to the constructor and store it in a field. The service forwards that token to each EngineThreadPool when it creates the pool, and EngineThreadPool in turn passes it to its base instead of None. Both new parameters default to `default`, so existing call sites keep compiling and keep their current behaviour. I prefer this to a separate Stop method on each pool because the base class already takes a token, so a single token fans out to all three pools without any new plumbing.

One edge case matters. The pools are static (s_dbTp, s_gpTp, s_asTp) and the constructor returns early when s_ready is set, so the token that wins is the one held by the instance that first creates each pool. I should check how that interacts with more than one service instance in the same process. The tests should pin down four things. Queued work on all three pools runs. After cancellation, WaitForShutdown returns and no pool's CurrentThread is alive. Submit then throws InvalidOperationException. I am also fixing the argument order of the logger's Warning call in the pool, so a test should check that the exception text comes first and the pool name second, and that the pool keeps processing after a failing task.